PoCircleArc3ThreePts does not bind its managed field wrappers for startPoint, middlePoint and endPoint to the node's underlying native fields. It should do so, like the other MeshViz circle and arc nodes being brought in line. Then managed code can read and set the arc's three points and see the values the native node actually uses.

The class has a protected internal constructor taking a ConstructorCommand that forwards to the base, plus static catalog accessors. Nothing here sets up m_startPoint, m_middlePoint or m_endPoint from the native object. Properties backed by those fields are probably left null or disconnected, and only the base class's fields get attached.

I'll follow the pattern used across the sibling nodes. I'm adding a protected new InitializeManagedFields that wraps each field handle as an SoSFVec3f, using CreateFromInstance so the wrapper does not allocate a native field. Each handle comes from Module1.SoFieldContainer_addField on UnmanagedHandle with the exact native field name, and the method then calls base.InitializeManagedFields so inherited fields are still bound. This is the 3D arc, so the type is SoSFVec3f, not the SoSFVec2f used by PoCircleArcThreePts. The field name strings must match the native ones exactly. Since the method hides the base one rather than overriding it, I still need to check how the construction path reaches the derived version. A test should build the node, set each point through the managed property, and read the same value back through the native field.